In the generated NSX Policy API clients, the array that lists the media types for the Accept header is called `_contentTypes2`. The name suggests a second set of Content-Type values, and it sits right next to the real `_contentTypes` array, so readers easily confuse the two. The name should state plainly that these are the accepted response types, and it should be the same in every operation and every API class. Request behaviour must not change: the same Content-Type and Accept headers should go out as before.

Each operation in this class builds two string arrays before sending a request. `_contentTypes` goes to `ClientUtils.SelectHeaderContentType`, and the result becomes the Content-Type header when it is non-null. The second array holds only "application/json", is named `_contentTypes2`, and is passed to `ClientUtils.SelectHeaderAccept`, whose non-null result becomes the Accept header. So the two arrays do different jobs, but their names make them look like two halves of the same thing.

The cause is only the name. `_contentTypes2` gives no hint that it drives the Accept header. The comment above the Accept selection says "to determine the Accept header", but someone scanning the declarations sees `_contentTypes` and `_contentTypes2` and can reasonably read the second as an alternate Content-Type list. Some methods already have inline notes stressing that the GET sends no body and that the Content-Type list is empty. Those notes explain why the Content-Type list is empty, but they say nothing about what the second array is for.

I'll rename the array to `_accepts` in every method of this class. That is both the declaration and the single argument to `SelectHeaderAccept`. I'm choosing a plain rename over restructuring, such as inlining the array into the call or sharing one static array across methods. A rename keeps each method's shape the same as its siblings, keeps the edit local, and cannot change which headers are sent. `_accepts` also mirrors the existing `_contentTypes`, so the pair reads as "what we send" and "what we accept". The array contents, its element type, the null checks, and the `HeaderParameters.Add` calls all stay as they are.

Naming is the main edge case. Before renaming, I need to confirm that no method already declares a local or field called `_accepts`, because that would cause a compile error or shadowing. The sibling API classes need the same edit. They use slightly different forms: some declare `String[]` instead of `string[]`, call `ClientUtils` by its fully qualified name, and store the result in `requestOptions` or in a local called `_accept`. The singular `_accept` does not clash with `_accepts`, but I'll check each class so the rename lands cleanly and uses the same name everywhere. If these classes come from a template, the template probably needs the same rename so that regenerating the code does not bring back `_contentTypes2`. That still needs a look.

I also have to make sure every use is updated, not only the declaration. Any method where the declaration changes but the `SelectHeaderAccept` argument still says `_contentTypes2` will fail to compile. A build of the whole bindings project is therefore the first check. Searching for any remaining `_contentTypes2` across the API classes covers the files I'm not opening one by one.

Tests should confirm that behaviour is unchanged. For a representative operation in each affected class, the request should still carry `Accept: application/json`. Where `_contentTypes` is empty and the selector returns null, the Content-Type header should still be absent. Where an operation has a non-empty `_contentTypes`, its Content-Type should be unchanged too. Asserting the exact header map on the request options is enough to show that the rename is purely cosmetic.